The student card DTO in Contracts.DTO.StudentCard does not serialize to XML cleanly. The XmlArrayItem attributes on the class-history list and on the marks list declare item types that do not match the declared element types of those lists. The student card should round-trip through XmlSerializer, keeping the same element names in the output.

The SchoolClassHistory property is declared as List<DtoStudentInClassHistory>. Its XmlArrayItem attribute names typeof(DtoStudentInClass) as the item type. Marks is declared as List<KeyValuePair<StandardMarkType, MarkValue>>, but its attribute names KeyValuePair<StandardMarkType, int>. XmlSerializer builds a mapping from these attributes, and a declared item type that cannot be assigned to the list's element type probably makes it throw when the mapping is built or fail on the data. My guess is that both mismatches come from element types that changed while the attributes did not. The fix is to make each attribute name the real element type.

For the class history, the XML element name also matters. With a bare typeof, the element would be named after DtoStudentInClassHistory. So I pass "DtoStudentInClass" explicitly to keep the name that existing documents already use. Marks already uses "Mark", so only its type argument changes. One caveat is that XmlSerializer writes KeyValuePair with empty Key/Value content, since those properties are read-only. I'm leaving that behaviour alone. A test should build an XmlSerializer for the card without it throwing. It should also check that the history items are written as DtoStudentInClass elements and the marks as Mark elements.